The Chartboost hooks in the plugins manager are empty stubs. Interstitials and the More Apps page are never cached or shown, so a high score at game over shows no Chartboost ad. Calls should reach Chartboost, and interstitials should respect whether ads are active.

Right now every Chartboost method on PluginsManager is an empty body: Chartboost_init, Chartboost_CacheInterstitial, Chartboost_ShowInterstitial, Chartboost_CacheMoreApps and Chartboost_ShowMoreApps. Callers can invoke them and nothing happens. I'll forward each one to ChartBoostInitialize.Singleton. The interstitial cache and show calls get guarded by ADManager.Singleton.IsActive, so a player who has ads turned off never sees one. More Apps is a page the player opens on purpose, so I leave it unguarded. Init should pre-cache More Apps. I call it from a Start method on the MonoBehaviour so it runs on its own, and nobody has to remember to call it by hand. I'm assuming ChartBoostInitialize.Singleton already exists when Start runs. That ordering probably needs a look.

The test should pin down the cache-then-show flow. The first high score at game over caches the LocDeathHighScore location and shows no interstitial yet. After Play Again, the next high score shows the DeathHighScore interstitial. I also want to check that the location parameter, which defaults to null, passes through unchanged.